When the setup changes while a login is pending, the login component stays alive. It keeps listening for SAML tokens and keeps its pending request in the action center, even though the business logic returns to setup and abandons that login. It should be torn down cleanly instead.

Right now the login component subscribes to SetupLogic.OnSamlTokenReceived in its constructor and only unsubscribes in two places. One is Dispose. The other is the success path after RememberCredentials, which repeats the cleanup by hand: it removes the request, nulls _action, sets _disposed and unsubscribes. Nothing reacts to OnSetupWillBeUpdated. Yet a setup update sends the business logic back to setup, so this login is dropped while its handler and request stay live and a late token could still reach HandleSamlToken.

I'll subscribe Dispose itself to OnSetupWillBeUpdated and unsubscribe it inside Dispose. The success path will just call Dispose, which keeps one teardown routine instead of two copies that drift apart. Dispose already guards the request removal on _action being non-null, so calling it twice is harmless. A test should raise OnSetupWillBeUpdated during a pending login and check that the request is gone and a later SAML token is ignored.